The timing resolver's YONG_TAI_WANG check compares the use-god's five-level strength against a level that is not among the values of WangShuai5 (Wang, Xiang, Xiu, Qiu, Si). It needs to test the Wang level instead, so that 太旺 is judged against the real strength scale and the resolver compiles.

Right now the YONG_TAI_WANG case compares s.Level5 to WangShuai5.TaiWang and also requires a day factor of DaySheng, DayBi or DayBing. The enum defines only Wang, Xiang, Xiu, Qiu and Si, so there is no TaiWang member. The other code is being moved onto these same names, for example IsWeak now uses Xiu/Si/Qiu and IsSupported uses Wang/Xiang. The right mapping is that 太旺 means Wang backed by a day factor, which is what the conjunction already encodes. I'll swap the level to Wang, keep the factor check unchanged, and reword the comment so it no longer says "extreme strength". Adding a sixth enum member is wrong, because the month-element table only ever yields five levels.

A test should cover three cases. Wang without any qualifying day factor must not match YONG_TAI_WANG. Wang with DaySheng, DayBi or DayBing must match. Xiang with such a factor must not match. DayHe is deliberately excluded here even though IsSupported accepts it.